When the script agent runs a back test on behalf of the terminal, a failed run gives no reason: the back tester's message is lost once the run stops, so the agent cannot send an error text back to the client. The agent also has no way to start a run for an indicator script with a given test item's settings. Both should be possible so agent-driven tests report their failures and cover indicator modules.

Today the test-running method unhooks ReportProgress from tester.ProgressIncremented, copies item.TestedStrategy into PerformItems only when isCompleted is true, then calls Stop() and returns the flag. Why a run failed sits in tester.pendingMessage and is dropped when the method returns. I will add an internal ErrorMessage property and copy pendingMessage into it only when the run did not complete. I am not resetting it on success inside this method. The agent-side strategy code clears Runner.ErrorMessage to null before each run and reads it afterwards, so with that reset a successful run leaves it null, as the doc comment says. Other callers probably need the same reset, which still needs checking.

For indicators I will add a RunTest overload taking an App.Scripting.ProjectModule and the BackTestSettings. It asks the program's module store (TradeApplication.Instance.TradeManager.ModuleStore) for the indicator via LoadByName with the module's name and type, instead of building one itself. That keeps the run on the same indicator the program loads. It then sets Settings and CurrentModule and raises IndicatorLoaded so the panels react. A null module or a name the store does not know returns false and touches no state. Tests should check that a failed run carries the tester's message, that the overload returns false for a null or unknown module, and that IndicatorLoaded fires with the loaded indicator.